The store's coin display script keeps the player's coin count in a field named `scr`. That reads like a score and misleads anyone maintaining the UI scripts. The field should be named for what it actually holds, the coin count. Behaviour and the on-screen text stay exactly as they are.

`UI_Store_Coin` copies `GameInformation.InfoControl.CoinCount` into a private int every frame in `Update`. In `OnGUI` it writes that value to the Text component, formatted with "n0" so thousands are grouped and there are no decimals. The field is called `scr`, a score-style name like those in other HUD scripts, but it holds coins. The helicopter health text has the same problem, with `TotalScore` holding health, and I'm renaming that alongside this one.

I'm renaming the field to `coins` and leaving everything else as it is. It is private, so nothing outside the class can refer to it, and only `Update` and `OnGUI` use it. The formatting and the source of the value don't change, so the displayed text should be identical. There's no new behaviour for a test to cover. At most, a check could confirm that a coin count such as 12345 still renders as the same grouped text as before under the current culture.